The helper class in the IISWatcher namespace is hard to read and maintain. Its locals and parameters carry meaningless names such as `tt`, `sa`, `sdd`, `ed`, `ef`, `de`, `defult` and `Getrange`. A couple of locals are assigned but never read, so the compiler warns about them. Anyone touching the logging, config-writing or value-lookup code has to work out what each name means. I want the names to say what the values are and the dead assignments gone. Everything the class does must stay exactly the same: log file names and contents, the connection string, and the exceptions thrown.

The constructor builds `LogFilePath` and `ErrorLogPath` from a shared leading piece held in `tt`, then date parts and further strings. It also builds `ConnectionString` from a fixed part plus a value held in `sa`. The logging methods each open a `StreamWriter` named `sdd`, append a line built into `ed` or `ef`, and flush and close. `LookupValue` takes the lookup key as `de` and holds its result in `defult`. `IsInteger` takes `Getrange` and stores the conversion into an unused `br`. `ExecuteOleDbNonQuery` assigns the row count to `AppendBill` and never reads it. None of this is wrong at runtime. The problem is readability, plus compiler warnings from the unread locals.

My plan is a pure rename-and-trim pass with no change to behaviour. `tt` becomes `prefix`, because it is the shared start of both log paths. `sa` becomes `password`, because that is what gets appended to the connection string. `sdd` becomes `sw` throughout. The built log text becomes `line`. In `LookupValue`, `de` becomes `name` and `defult` becomes `value`. In `IsInteger`, the parameter becomes `value`. Every `StringDecryptor.GetString` call keeps its exact arguments and its place in each concatenation, so the resulting strings are identical.

In `WriteDetailedLog`, the local `ed` only copies `LogMode` before a single comparison. I will compare `LogMode` directly and drop the copy. That is equivalent as long as reading `LogMode` has no side effects, which is probably the case for a simple field or property, but I'll confirm its definition. In `ExecuteOleDbNonQuery`, I drop `AppendBill` and call `ExecuteNonQuery()` as a statement. The method returns void, so the count was never used. In `IsInteger`, I call `System.Convert.ToInt32(value)` without keeping the result. The conversion still runs, so an invalid or overflowing string still throws into the catch, and the method still returns the same answers.

I considered going further. I could wrap the writers in `using` blocks or fold the three near-identical write sequences into one helper. I could also replace `IsInteger`'s try/catch with a `TryParse`-style check. I'm holding off. `using` changes disposal when an exception is thrown mid-write. A `TryParse` check may not match `Convert.ToInt32` on inputs like null, which `Convert` treats as zero. Keeping this a rename means the result can be checked by reading alone.

Renaming parameters of public methods (`LookupValue`'s `de`, `IsInteger`'s `Getrange`) matters only if some caller uses named arguments. Given the `ArrayList`-era style that seems unlikely, but I'll search the project for `de:` or `Getrange:` before finishing. Nothing else in the file should need to change. The fields being assigned keep their names.

A test should fix the observable behaviour, not the names. `LookupValue` should return the mapped entry when the key is present and an empty string when it is absent. It should throw when the field is marked required and empty. With the filter enabled, it should throw when the value matches the pattern or is longer than 10 characters, and the message should start with the key. `IsInteger` should return true for a valid integer string and false for non-numeric or overflowing input. The log methods should append to the same date-based file names as before, and `OverwriteConfigFile` should replace the config contents rather than append.